When the I/O monitoring view of an instrument is open, the panel still reads parameters and measures from the standard monitoring view. Date/time commands also go to the device of the standard monitoring view. In the I/O view, the displayed values and the target of date/time commands can therefore belong to the wrong instrument or be stale. Both should follow whichever monitoring view is currently active.

The panel has two monitoring controls, wt_Monitoraggio and wt_MonIO, and which one the user sees depends on the visibility of the "MonIO" group in wt_MonitoraggioStrumento. The code that walks the Parametri and Misure hashtables to find entries with nrDisplay > 0 always enumerates wt_Monitoraggio. wt_DataOra_InvioComando always sends the command to wt_Monitoraggio.Strum.idDispositivo. So when the MonIO group is shown, these paths still use the standard view's data and device. If that view was loaded for a different instrument, or never loaded, the user gets wrong values or a command sent to the wrong place.

The smallest fix is to choose the source at each of those three points: wt_MonIO when Groups["MonIO"].Visible is true, otherwise wt_Monitoraggio. I'm assuming wt_MonIO exposes Parametri, Misure and Strum with the same types. That needs a check, though the existing casts to MDIMainForm.Parametro and Misura suggest it. A shared helper returning the active control would be cleaner, but only if both controls share a base type, and I haven't confirmed that. Inline conditionals keep the change local. It is also worth checking other handlers for the same hardcoded wt_Monitoraggio. A test should open the I/O view for an instrument and confirm two things: the displayed parameters and measures come from wt_MonIO, and a date/time command reaches wt_MonIO's device id. The standard view should behave as before.